In the log query, the row-mapping lambda names its data reader `x`, which says nothing about what it holds. Other backend code now names these parameters by role (`reader`, `post`, `countColumn`). The log query should follow suit so it reads consistently, with no change in behaviour.

The log query passes a lambda to `database.Query`. The lambda builds each `LogEntry` from a reader by column position. It parses column 0 as a round-trip UTC timestamp, casts column 1 to `TraceEventType`, and reads the event id, source and message from columns 2 to 4. The parameter is named `x`, while the activity statistics code in this cleanup already uses `reader` for the same kind of callback. The unclear name is the only problem here. I will rename the parameter to `reader` at every use and leave the SQL, column order, parsing options and argument list exactly as they are.

A rename inside a lambda cannot change overload resolution or binding, so no other file needs to change. A test, if one is wanted, would confirm that entries still come back newest first with their fields intact and that the phrase and event type filters still apply.